The random travel event handler stores its d6 roll in a variable named `num`, which says nothing about what the value means. The roll picks which event fires, so the name should make that plain. This matters because the same code is read repeatedly, together with other vaguely named locals in the project that are being cleaned up. Behaviour must stay exactly as it is.

Inside the travel method, after the player's exp is incremented and a `Dice100() <= 42` check passes, the code calls `tools.Dice6()` and stores the result in `num`. That value is then compared in three separate blocks: 1 or 2 triggers the encounter with the strange group, 3 or 4 triggers a second nested `Dice100() <= 50` branch, and 5 or 6 starts a `Duel`. The name `num` hides that this single roll chooses among these events. I'm renaming it to `eventRoll` and updating all three comparisons. I'm keeping the three independent `if` blocks rather than turning them into a switch or else-if chain, because that would change the code's structure, not just its clarity.

No logic changes. A test only needs to confirm that a given `Dice6()` result still routes to the same branch. Similar renames in other files probably go through the same review.